The shop screen has no way to show a detail list for a product, such as the contents of a card pack. The shop needs a product detail list that can be opened on top of the shop canvas and closed again. It also needs a filter that covers the screen behind the list while it is open. In the same change, the category parameter's type field has been renamed, and the shop's category setup has to follow that new name so the code compiles and keeps building one controller per category.

Today this shop UI class walks the category parameter list and switches on `category.CategoryType`. It builds a controller for card packs and the other categories, parents it under `CategoryRoot`, waits on `Initialize`, and stores it in `m_CategoryList` keyed by that type. The parameter's field is being renamed to `Category`, so each switch and each dictionary key has to use the new name. Apart from that rename, the build loop stays as it is. I should still check other readers of the old field name across the project.

For the detail list, I want the UI manager to own its lifetime rather than scatter `Instantiate` calls through the category controllers. I'll use a serialized `ShopDetailList` prefab and a public read-only `ShopDetailList` property with a private setter. Create first deletes any existing instance, then instantiates the prefab and parents it to `Canvas.transform` with worldPositionStays false, so it takes the canvas layout. This makes a repeated create replace the old list instead of stacking a second one. Delete destroys the GameObject only when the property is non-null and always clears the property, so calling it twice is harmless. I could keep one instance and toggle it active, but a detail list likely carries per-product state. A fresh instance each time avoids stale contents.

The filter is a separate serialized GameObject with a simple visibility setter. Callers decide when to show it, which lets them time it with their own animations. Both new serialized fields default to null, so the shop scene or prefab must have them assigned. Otherwise the create and filter calls will throw. A test should cover these cases: create twice leaves exactly one list under the canvas, delete clears the property, delete with nothing created does nothing, and categories still map by the renamed field.